Three built-in expression functions give wrong results. When the last row an average sees has a null value, `avg` returns the running sum instead of dividing it by the row count. `Cpu()` drops bits 28 to 30 of the millisecond counter and keeps bit 31, so it wraps early and can turn negative. `mod(x, 0)` returns 0, but its description says it returns null. Each function should do what its description and the average rule promise: average on the final step even when the last value is null, a non-negative `Cpu()` count, and null for `mod` by zero.

The `Avg` overloads build a running aggregate across rows. While `rowcount` differs from `step`, they return `akt + agreg`. When the two are equal, they divide that sum by `rowcount`. The comment above the decimal overload says a null `akt` keeps the sum unchanged but the division by `rowcount` still happens. The code does not do that. When `akt` is null and `agreg` is not, it returns `agreg` unchanged on every step, including the last one. So if the final row's value is null, for example an `if` branch that yields null, the reported average is the raw sum. The same pattern appears in the `DateTime?`/`DateTime?` overload, which works on `agregMils`, and in the `DateTime?`/`decimal?` overload. I need to fix all three.

The smallest fix that keeps the existing shape is to give the null-`akt` branch the same `rowcount != step` test the non-null branch already has. On the final step it divides `agreg` by `rowcount`, and otherwise it passes `agreg` through. The divisor stays `rowcount`, not a count of non-null values, which matches the comment. The case where both values are null still falls through to returning `akt`, which is null, and I leave it alone. Someone could argue for dividing by the non-null count instead. That would change the semantics the comment describes and would need extra state the signature doesn't carry, so I don't do it.

`Cpu()` masks `TaltatiaStopwatch.CurrentMilliseconds` with `0x000000008FFFFFFF`. That keeps bit 31 and bits 0 to 27. The value jumps backwards once bits 28 to 30 would be set, and when bit 31 is set the cast to int gives a negative number. This looks like a typo for `0x7FFFFFFF`. With that mask, bits 0 to 30 survive and the result is always a non-negative int that wraps only at the int limit. I also replace the comment that describes the old behaviour.

`Mod` returns `y` when `y` is zero, so callers get 0 rather than the null the description promises. I return null in that branch and remove the comment that called out the mismatch. The null-`y` branch still returns `y`, which is already null, and a null `x` still gives null.

Tests should pin down the following. `mod(7, 0)` evaluates to null, while `mod(10, 3)` keeps working inside the existing combined expression. An `avg(... for all)` over rows where some values come out null still divides on the final step rather than returning a bare sum. The `avg(if(qty > 1, qty - 1, 1 / 0) for all)` case probably exercises this, but I should check that it actually leaves a null in the last row. For `Cpu()`, a direct unit test is awkward because it depends on the stopwatch. The result should never be negative, and that is probably best checked by reasoning about the mask rather than by a timing test.